Nothing checks today that a finger slid upward right away in the city tilts the camera. If a slide is instead treated as a pan, or turns the view sideways, the player loses the ability to tilt, and no test would notice. A device test should confirm that a quick upward slide tilts the camera by the slide's height and does not turn it aside.

The device tests already drive the game through GameRun (Start, EnterCity, Frames, End) and feed touches through Input.PutDown, Move and Lift. I add one more test of the same shape. It reads the CameraPivot child under HomeCameraMgr's transform, records its Euler angles, and builds the expected rotation: the same yaw and roll, with pitch lowered by 5 degrees. That is the 100-point slide at 0.05 degrees per point. The finger goes down at (640, 200), waits two frames so the move lands before the hold becomes a pan, then moves to (640, 300). Staying at the same x means any yaw change counts as a fault.

I compare the whole rotation with Quaternion.Angle within 0.05 degrees, not just the x Euler angle. Euler readings wrap and can flip, and comparing the whole rotation also catches any sideways turn. I let the game run up to 60 frames in case the camera eases toward its target. Afterwards I lift the finger and run two frames so no touch is left over. The finally block still calls GameRun.End.